The startup code that reads command-line arguments has picked up some clutter that makes it harder to read than it needs to be. A local alias shadows the shell application object, so two names refer to the same thing. String arguments are converted to strings again at every use. A temporary variable only exists to pass one value on. I want this startup path tidied so each object has one name and each argument is read directly. Launch behaviour must stay exactly the same for every argument count and form.

Right now the startup handler takes `shellApp`, runs the integrator initialisation command, and then declares `var app = shellApp;`. From then on it uses `app` for the file-exchange launch when there are eight or more arguments, for the `OpenDocument` call in the one- or two-argument path, and for `LaunchParameterVersion2`. Nothing reassigns either name, so the alias adds nothing. It only makes a reader wonder whether `app` and `shellApp` might differ. I'll drop the alias and pass `shellApp` everywhere.

The second pattern is `e.Args[n].ToString()`. It appears in the `/new` comparison, in picking `caseFileName` from the first or second argument, and in reading the cookie argument at index 2 and at index 8. `e.Args` is probably the `string[]` from the WPF startup event, so calling `ToString()` on an element just returns the same string. I'll index the array directly. The one behavioural difference is a null element: `ToString()` would throw, and plain indexing would pass the null on. `string.Equals` handles a null argument by returning false, so the `/new` check is unaffected. The startup arguments are probably never null, but I'll confirm what `e` actually is before relying on that.

In the create-new-case branch, `modelIdName` is assigned from `option.PimsModelName` and used once on the next line. I'll pass `option.PimsModelName` straight to `CreateNewCase`. Just above, `PimsModelName` may be replaced with the default case name, and that runs before this point, so the value passed is unchanged.

I'm deliberately leaving everything else alone: the branch structure, the `Count()` calls, the comments about which argument counts match which branch, and the odd indentation under the eight-argument block. Swapping `Count()` for `Length`, or restructuring the branches, would widen a cleanup into something that needs proper review of the launch logic. That includes the noted fact that counts 4 to 7 match no branch. The logging calls around each step stay where they are. No other file needs to change, because the helper methods keep their signatures and receive the same object.

Since nothing should change in behaviour, tests should confirm that. With the single argument `/new`, the navigator bar is collapsed. With one path argument, that path goes to `OpenDocument`. With two arguments, the second one is used. A failed open still shows the failure message. Eight or more arguments still reach `LaunchParameterVersion1` with the same shell app instance. The argument at index 2, or at index 8 when there are nine or more arguments, still ends up in both `DownloadWorkerStartArg` and the case manager's cookie property. The new-case path still receives the model name after any defaulting.